The main menu's Facebook button has no test coverage. Nothing checks that clicking it opens the game's Facebook page, or that the Chinese build hides it. We want a test that pins down both, so a regression in either one gets caught.

The main menu carries a Facebook button wired to OpenFbPage. Until now the scene setup built that button without handing it to GUI_MainMenuContainer, so the container had no reference it could use to hide it. I am now assigning the built button to the container's facebookBtn. That probably lets the container deactivate it when UberManager.buildInfo marks a Chinese version, though I still need to check exactly where that toggle runs. The test host records opened URLs in Application.openedUrls, so I can assert on the click's effect directly instead of mocking anything.

The test boots and clicks Panel_MainMenu/Btn_Facebook. It then asserts that the UberManager's fbPageUrl appears among the opened URLs. Next it restarts, sets a BuildInfo with chineseVersion true before booting again, and asserts the button is inactive. The flag has to be set after Restart and before Boot, so the menu reads it when it comes up. The test ends with NoErrors.